The vendor UDF URL lookup no longer builds: the vendor DTO's fifth user-defined field is no longer a string, while the other four UDF fields still fit the lookup. The lookup should compile again and keep building the URL from all five vendor UDF values as text.

After the supplier check, the method passes a five-element tuple (VENDOR_UDF1 to VENDOR_UDF5) from vendorDTO to GetUdfUrl with the buttonId. Several model properties across the service have probably changed type, such as ORDER_STATUS_SC and the enum comparisons elsewhere that now need ToString. VENDOR_UDF5 seems to be one of them, so the tuple no longer matches what GetUdfUrl expects. I can change the tuple's type or GetUdfUrl's signature, but that would spread to every other caller that passes string UDFs. Converting the one field at the call site with ToString is the smallest fix, and it matches how the sibling files are being repaired.

One edge case needs a look. If VENDOR_UDF5 is now a nullable value type, ToString on a null value gives an empty string. If it is a reference type, a null value would throw. I need to confirm the new type, and check whether an empty string leaves GetUdfUrl's lookup for the fifth slot working as it did. A test should call the method with a vendor whose fifth UDF is set and one where it is empty, and assert the URL GetUdfUrl returns for each.